Resizing the borderless tray window by dragging its edges or corners fails when the window sits on a monitor left of or above the primary screen. The hit test misreads the negative cursor coordinates there. Edge and corner resizing should work on every monitor.

In the WndProc override, the WM_NCHITTEST branch (0x84) takes the screen point out of m.LParam by masking the low 16 bits for X and shifting right 16 for Y. The comment already admits the problem: the mask leaves X as an unsigned value from 0 to 65535, so a cursor at X = -10 reads as 65526. PointToClient then returns a point far outside the form, and the corner and edge tests that follow never match. Y already comes out signed, because shifting an int right by 16 is an arithmetic shift that sign-extends the high word.

The fix I want is to cast each 16-bit half to short before building the Point. That sign-extends X and Y the same way the GET_X_LPARAM/GET_Y_LPARAM macros do. The masking and shifting stay as they are, and so does the corners-before-edges order. Only the comment needs updating. To test it, check that an LParam whose low word is 0xFFF6 decodes to X = -10, and that a window on a left-hand monitor shows the resize cursors at its borders.